When the enemy healer fires a heal projectile and the backward check from the target finds the healer, the projectile gets no net push and sits at its spawn point. It should fly toward its target so heals actually land.

Right now the projectile gets `rb.AddForce(fwd * 50)`. Then a raycast runs from `thisUnit.transform.position` along `backwd`. If it hits an object named like `enemyHealer`, the code adds `backwd * 50`. The existing comment says the two forces are opposite and of equal size, so the net force cancels out. That means the clear-line-of-sight case, which is exactly when a heal should land, is the case where the projectile never moves. It then lives out its half-second lifetime in place. The extra push exists to help the projectile along, so the second force should point the same way as the first.

I am flipping the sign so the extra force is `-backwd * 50`, and rewording the comment to match. I could drop the second force entirely. That would leave line-of-sight shots no faster than blocked ones. It would also need a separate decision about whether the raycast is worth keeping at all. Flipping the sign keeps the intended boost. The result depends on `-backwd` really being parallel to `fwd`, which the old comment implies but which I still need to confirm where `backwd` is computed. With the fix, a line-of-sight shot gets about double the forward force. A test should spawn the heal with the healer in clear line and check that its velocity is non-zero and points toward the target. The case where the raycast misses should keep the single forward push.